Nothing in the battle tests checks paging on the area map yet. A returning player with an open stage in the next area should be able to move to that area's page and back. That page should show the open stage, and the last page should be a locked preview of the following area. We need a test that covers this flow so regressions get caught.

The existing tests in BattleTests build a ReturningUser, save it through server.Journey, and drive scenes with helpers like StartToAreaMap, Scenes.RunUntil, Host.Tap and PathOf. None of them exercises paging on the area map. I'll add a stage 10201 entry to user_stage with open_rank 1 and cleared 0, so area 102 counts as reached. After the map loads, I wait for the UICover to go away. Then I take the UIScrollList at UI Area Root/AreaCamera/Anchor/Area/AreaList and check that paging moves uiCenter.index from 0 to 1 and back.

I tap the list's own nextObject and previousObject rather than scrolling by drag, because taps are deterministic under the test host. The assertions pin down three things. Page 1 is an AreaView with areaId 102. Its Stages/1 child is active. The final item in itemList is area 103, which I assume is the locked preview beyond the furthest open area; that is worth confirming against the view code. I'll finish with Engine.ExceptionCount being 0 so that silent errors during paging fail the test. This test only adds coverage and changes no other code.